The transformer component's private fields are full of misspellings: "tranform", "starTime", "tranformer". The same kind of typos shows up in private names in a few other components and in the game state. These names make the code hard to search and easy to misread. Anyone grepping for "transform" misses half the relevant state. The field names should be spelled correctly throughout. Behaviour, cloning and level data must not change, and publicly exposed property names that level files or other code may already depend on must stay as they are.

The transformer component keeps its state in private fields with scrambled spellings. These are `_tranformerAnimation`, `_tranformAnimationOffset`, `_timedTranform`, `_starTime` and `_tranformInTime`. They back public properties. In ProcessTick, when `_timedTranform` is set and GameTimer minus `_starTime` exceeds `_tranformInTime`, the flag is cleared and Transform runs once. CopyTo copies every one of these fields into the clone. `_OnRegister` then overwrites the start time with the current GameTimer, so each clone counts from its own registration. Transform clones the animation template and offsets it by the animation offset. It registers the clone and marks the owner for deletion only when a template exists. Inside Transform, a local called `tranformerAnimation` carries the same typo.

Nothing here is broken functionally. The problem is readability and searchability. `_starTime` reads like something to do with stars, not a countdown origin. A search for "transform" skips most of the component's state. So the fix is purely a naming fix. I'll rename the private fields to `_transformerAnimation`, `_transformAnimationOffset`, `_timedTransform`, `_startTime` and `_transformInTime`, and rename the local in Transform to match.

One naming issue is a real judgement call: the public properties `TimedTranform` and `TranformLength` are misspelled too. I'm deliberately not touching them. Public properties on a Torque component are probably what level XML and the editor bind to by name. Renaming them would probably break any scene data that sets them, and that breakage would be silent. The property names are the public surface. The fields are private, so renaming them is contained to this class. The existing comment in ProcessTick refers to TranformLength by its property name, and that stays accurate. If the public names are ever fixed, that should be its own change with a data migration, not folded into this one.

The renames have to be applied consistently in every place a field appears. That means the declarations, the property accessors, the ProcessTick condition and the assignment that clears the flag. It also means each line of CopyTo, where both sides of the assignment use the field name, and the assignment in `_OnRegister`. Missing any one of them is a compile error, not a silent bug, because the old names will no longer exist. Before finishing, I still need a quick search of the project for any reflection or string-based access to these private field names. I don't expect any, but it should be checked. I'm leaving the odd `asDecalComponent` local name in CopyTo alone to keep the scope tight.

The same cleanup runs through related classes. In the weapon component, `_fireweaponEventName` and `_fireweaponEvent` become camel-cased, and FireEventHandler's `ProjectileTemplateName` parameter becomes lower-case. In the warp component, `_NumOfWarps` becomes `_numOfWarps`, including in its copy method. The game state's `_playterTotalCivLost` becomes `_playerTotalCivLost`, including in the reset routine. The display component's `_beginDisplyTimer` becomes `_beginDisplayTimer`. In each case the public property names, such as FireWeaponEventName, NumOfWarps and PlayerTotalCivLost, stay the same.

For verification, the main check is that the project compiles and that behaviour is identical. A test should pin down the timed path. An object registered at a given GameTimer with a transform length should not fire until GameTimer moves strictly past start plus length, and then it should fire exactly once. A clone should carry over the template, offsets, timed flag and length, but its start time should come from its own registration. Transform with only an effect and no animation template should leave the owner in the scene. Setting TimedTranform and TranformLength from level data should still work.